Several PowerShell wrapper methods, such as GetCsComputer and GetCsSite, store a cmdlet's result in a throwaway local only to loop over it or return it once on the next line. The code should read more directly without changing behaviour, so these methods are easier to scan and stay consistent.

Today GetCsComputer calls base.ExecuteCmdlet for "Get-CsComputer" and keeps the result in a local named computers, then iterates it with a dynamic loop variable. GetCsSite does the same with "Get-CsSite" and a local oddly capitalised as Sites. Neither local is used again, so it adds a line and, in the Sites case, an inconsistent name. I will move the ExecuteCmdlet call into the foreach header itself. The arguments stay the same: runspacePool, the cmdlet name, null, null, true. Evaluation order and the loop body stay the same, so the results lists are built as before. This includes the late-bound property reads, which still fail at run time if a property is missing.

The same tidy-up fits the pool lookup, which uses this.ExecuteCmdlet, and the Active Directory wrappers that hold the result in a local named result only to return it. I will apply it there as well, so the style is uniform. No test should change. Existing tests, if any, should still show the same lists and returned collections for the same cmdlet output. I have not checked whether any such tests exist yet.